The link transfer parameter editor misbehaves in three ways. When two or more network units are configured, the unit count check pops up the "only one unit" message, while exactly one unit gets no message of its own. After the user switches source or destination unit, the grid is redrawn with the previous unit's link point extension data. When a row's only errors sit in non-input columns, the editor jumps to the wrong cell instead of one that actually has an error. Each should behave correctly so users get accurate messages, data and error focus.

In _CheckUnitCount the first branch fires on 2 <= iUnitCount and shows IDS_LINK_TRANSFER_WND_MESSAGE_ONE_UNIT when bShowMsg is set, then falls through without returning false. The condition is inverted against the message text, though its comment describes what the code does now. I want exactly one unit to show the one-unit message and return false, anything below two (probably zero) to keep using the existing else-branch message and, I expect, its failing return, and two or more to pass silently. Splitting this into 1 == iUnitCount followed by else if (2 > iUnitCount) keeps the two messages separate. A test should check counts 0, 1 and 2, and that no dialog appears for 2 or more.

When bChangeUnit is true, ShowFlexGridData runs with SrcUnitCur and DstUnitCur as they are. LinkPointExtend is never refreshed for the newly selected IONo, so the grid shows stale extension data. I will call EntityAccessor.GetLinkPointExtendByIONumber for both units before redrawing. Doing it here, next to the redraw, is enough. I still need to confirm that the initial load fills LinkPointExtend the same way. A test should switch units and check that the extension values follow the new IONo.

For error focus, FirstOrDefault filtered by CanInputCell returns a default KeyValuePair when no input column has an error. Its Key is 0 and its Value is null, so iCol lands on column 0 even though the error is elsewhere. Because the pair is a struct, I detect this through a null Value and fall back to the first entry of ErrorInfos, keeping the preference for input columns. If ErrorInfos is empty the fallback still yields the default, so the behaviour there does not change. Tests should cover a row with input-column errors, a row with only non-input errors, and the resulting column.